Several screen tests each carry their own copy of the same code that notices the program's modal message boxes, records them and closes them so the test can continue. The copies have already begun to drift. One of them closes every open form, including the screen under test. We want a single shared way to run a step while those boxes are noted and closed, so all the tests behave alike and stay easy to maintain.

In JuncoesTests the test builds a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, skips the screen under test, and uses reflection to read every non-public String field of each other form into a list before closing it. It then starts the timer, invokes the toolbar item's OnClick through reflection, and stops the timer in a Finally. The Conversao, Menu, Filas and NFServicoEventos tests repeat the same pattern but record each box's caption. NFServicoEventos does not even exclude the screen, and some copies stop the timer outside any Finally. I'm moving this into a shared Mensagens.Durante helper in the file that already holds the assembly-level test settings. It takes the screen, the step as an Action, and an optional list for the field texts, and it returns the captions. The caption-only tests then just pass frm.Show or PerformClick.

This test wants the field texts, not the caption, so it passes its own list, which I'm renaming to Textos so it doesn't clash with the module name. The helper calls Application.DoEvents after the step, which this test did not do before. That should only give the timer one more chance to close anything still open. The assertion stays the same: some field text contains "a partir de 05/07/2015". A null field value is still possible, so the IsNot Nothing guard stays.